The recent-session lookup in the stock service finds no trading dates, because it searches for the market index under a code spelled with the wrong case. The "last N sessions" reference dates come back empty, so any result relying on them is wrong. The lookup should return the real recent trading days.

The method first calls GetValidDayStock. It then takes the ten most recent dates from stock_data for the index code and derives date7Phien and dateXPhien from them. The filter compares the code against "Vn-Index". The index rows are stored as "VN-Index", and the test seed inserts exactly that spelling. So the list is empty, both derived dates come back as default, and every later comparison against them silently misbehaves. I'll fix the literal to "VN-Index" rather than make the comparison case-insensitive. The stored code is a fixed value, and a case-insensitive match in the query would behave differently depending on the database collation. Other places that use the index code probably deserve a quick check for the same spelling. I'm also dropping the unused Logger and EnumT usings.

A test should seed ten weekday sessions for VN-Index and assert that the 7-session and x-session dates match the expected entries in Sessions. It should also cover xPhien == 0 falling back to the single newest date.